In the method that clears the work-history panels out of `layoutControl1`, every branch of the type check casts `oneControl` with `as` into a typed local that is only used to add the same object to `controlsForRemove`. The result is seven near-identical, noisy blocks that are harder to read and to extend when another panel type needs removing. I want this loop simplified so it reads plainly. The set of controls removed, and when they are removed, must stay exactly as it is today.

The loop walks the child controls and, for each of `WorkPeriodTotalSumsControl`, `WorkHistoryDaysDetailsControl`, `WorkHistoryDaysListControl`, `WorkHistoryAttTypeSumsControl`, `WorkHistoryDiscrepanciesControl`, `EmployeeLeaveListView` and `TotalSumsBottomContainer`, it confirms the type with `is`. It then casts again with `as` and adds that typed reference to `controlsForRemove`. The cast does nothing useful. It yields the very same object, and the list only needs the base control reference, since `oneControl` already has to be compatible with the list's element type for the later removal to work. The fix in this file is to add `oneControl` directly in each branch.

I could go further and fold the seven branches into one condition joined with `||`, or into a lookup of types. Each is tempting, because the branches now have identical bodies. I'm keeping the existing if/else-if chain for now. It keeps the change small and obviously behavior-preserving, and it leaves each type visible as its own case if one later needs extra handling. Collapsing the chain can come afterwards.

The comment after the loop says removal is deferred so `layoutControl1.Controls` isn't changed while it is being enumerated. That stays untouched, and so do the order of checks and which types match. Subclasses match exactly as before, because `is` is unchanged. Other files are not part of this change, and those still need a look for the same pattern. A test should pin down that after the method runs, exactly the controls of those seven types are gone from the layout and unrelated controls remain.